When a record is edited and its company is changed, the prepaid balance that gets restored goes to the wrong company. The contract row for the new company is targeted, in both tonnage mode and money mode. In money mode the new company's overall yukuan is also overwritten. Instead, the refund should go back to the company that was originally charged. Otherwise balances drift between customers and the original company never gets its deposit back.

In this branch the code builds the "tuichu" (undo/return) statements. In tonnage mode, tuichuyucunkuansql sets yudun on the yucunkuan row that matches danwei and yucunliushui. In money mode (qiyongyucunkuan == "1") the same statement sets yukuan. tuichudanweiyucunkuansql then also sets yukuan on the danwei row. All three key on NewCompany. But ahsetushou is the restored amount for the deposit that was consumed earlier, and that deposit belongs to the company originally on the record. When the user switches companies, the yucunkuan filter on danwei plus sheliushuihao probably matches nothing, or matches the wrong row. The danwei update then writes the original company's balance figure onto the new company.

The fix is to key all three statements on OriginalCompany. Charging the new company is separate work done elsewhere, and I still need to check that that later deduction already uses NewCompany. When the company is unchanged the two names are equal, so behavior stays the same. EscapeSql stays on the new argument. A test should edit a record from company A to B and assert that A's yucunkuan row and danwei yukuan get the restored value while B's are not overwritten. It should do this for both the tonnage and money branches.